Several identifiers in the USV scripts are misspelled: currnet_* locals in USVEnvController, getAgngle in the attacker agents, the expert controller and the tests, and arriveToposiotion in USVExpertController. The misspellings make the code harder to read and search. They should be spelled correctly everywhere they appear, and behaviour should not change.

In USVEnvController the score and counter bookkeeping reads the current integer from a UI Text with int.Parse, adds one and writes it back. This covers defender_score, defender_time, attack_score and defender_num. The locals that hold the parsed value are all spelled "currnet_". They are method-local, so renaming them to "current_" touches nothing outside this file. The logic stays the same, including the fact that a Text not holding an integer still throws.

The same cleanup reaches further. getAgngle is declared in AttackerAgent, PrireLiaAttackerAgent and USVExpertController. The public one on USVExpertController is called from the test as attacker.getAgngle, so that call site has to change together with the declaration. arriveToposiotion is public as well, so I still need to search the project for any callers, including Unity inspector or SendMessage string references, before renaming it. The rename leaves the computations, thresholds and signs as they are. The existing test that checks steering sign against the waypoint angle should still pass unchanged apart from the method name, and it is enough to confirm the rename compiles and behaves the same.